Several graph helpers in the selection tool model take an ISolutionGraph as a plain first argument. Among them are ArticleContainerHelper.GetArticles, GetArticleContainers, GetDirectDevices, GetProjects, GetNetwork and GetConnectedDevices. Callers have to write Helper.Method(graph, …) instead of graph.Method(…). These helpers should be callable fluently on the graph, consistent with the existing graph extensions.

ArticleContainerHelper is currently a plain non-static class. Its GetArticles<T> is static and takes ISolutionGraph as an ordinary parameter, so it can only be called through the class name. Extension methods must be declared in a static class. So I make ArticleContainerHelper static and add `this` to the graph parameter. Everything else in the class already looks static, since the helpers are called through the type, but I still need to confirm no code instantiates the class or inherits from it.

The same pattern applies to the sibling helpers for containers, devices, projects and networks. Every existing call written in the form Helper.Method(graph, …) still compiles, so the old call sites do not have to move. One risk is ambiguity. The Model namespace and SolutionGraphExtensions both define GetChildren and GetDirectChildren, and files import both. The SolutionGraphExtensions copies therefore have to go. One open question is whether the version that stays does a breadth-first search of all descendants or returns only direct children. A test should call graph.GetArticles<T>(container, excludeOrderOnly) and check that it returns the same articles as the static-style call.